Saving the MAMUT connection settings on the configuration record does not work properly. The INI location is stored with a stray leading space, and the instance name and system database ID are never saved. All three later values go into the server name column instead. Separately, the new lock-controls option is not written back when the full configuration is saved. Both the MAMUT settings and the lock-controls option should persist correctly.

In the `configupdateMAMUTConnectionString` branch, the SET clause has two problems. The opening quote for `strMAMUTIniLocation` is written as `=' "`, so every saved path gains a leading space. The next three assignments all target `strMAMUTServerName`. That means the instance name and the numeric `MAMUTSystemDatabaseID` are assigned to the server name column a second and third time. The last assignment is even unquoted, so it is at best a type coercion. Depending on the database engine, assigning one column several times may fail or silently keep only one of the values. Either way, the instance name and database ID never reach their own columns. The fix is to point each value at its matching column, `strMAMUTInstanceName` and `lngMAMUTSystemDatabaseID`, and to correct the quoting. The database ID stays unquoted because it is numeric. The existing `Replace` of single quotes on the string values stays as it is.

In the full-configuration branch, the list currently ends at `lngenmAutomatedReportsExportFolderStructure` with no trailing comma. To persist `enmLockControls`, I add the separator and append `lngenmLockControls`, converted with `CStr` like the other enums. I still need to confirm that the column exists in the schema, and that the load path and the configuration object expose `enmLockControls`.

A test should save a configuration with an INI path, server, instance, and database ID, then read it back. It should check each column separately, with no leading space in the INI path. A second test should round-trip the lock-controls value through the full update.